The war battle tests (the black hunt and the blood feast) check only that the result screen's statistics contain the two heroes, Blade and Hero, followed by enemy rows. They pass even when both heroes report zero damage. The tests should fail unless each hero actually dealt damage, so that a broken damage tally gets caught.

Both war tests read the statistics with WorldMapTests.BattleData and check that the first two entries are named Blade and Hero. They then assert only that data.Length > 2. Each entry is a name followed by a number, split on a space, so a result screen where both heroes show 0 still passes. That hides a regression in the damage count. The world map test has the same weakness. It currently demands a positive value only for data[1], the Hero, and allows Blade to sit at zero. Each hero hits with his normal skill's row, so both should have dealt damage.

I'll keep the length check and add a condition that both of the first two entries parse to an integer greater than zero. I'll keep string.Join as the failure message so the actual numbers show up when it fails. In the world map test, the lone data[1] check becomes the same two-entry check. Its >= 0 bound on every entry stays, because the slimes' values may legitimately be zero.